When installed apps are loaded back from the registry, they do not carry the name and version they were registered with. Pack installs match tools by app name, and an install folder is named after that version, so both must be correct after a reload.

While loading each installed app, this code reads several registry values from `appKey`: the toolbar tab name, help URL, description and commerce type. It then calls `ReadAppFromDtxController.ReadApp` with the config folder and assembly name. It never reads "AppName", so a reloaded app has no registered name. The installer registers the MSI product version as "Version", and that value names the folder under the app's name. Pack installs now look up tools by `AppName`, so an app without its registered name would not match. I read "AppName" next to the other registry values.

I must set Version after `ReadApp` runs. That call probably fills in its own version from the app's files and would overwrite a value set earlier. I still need to check what `RetrieveRegisterValue` returns for a key that lacks "Version" or "AppName", because an older registration could leave these empty. A test should install from the store, reload the apps, and confirm the found app has the registered AppName and Version that match its install folder.